Callers of ShootFuc on CWWeapon must always pass a BoxCollider argument, even when they have none to give. New shooters, such as homing shots or drones, need to be able to fire without one and without writing a placeholder null.

Today the signature of ShootFuc makes bCollider a required positional parameter. It sits right after vDir and right before the first optional parameter, bDontAttack. Every caller must therefore give a collider value, even though the parameters after it already have defaults. Code that fires with no collider would have to spell out null explicitly. The simplest fix is to give bCollider a default of null as well. Because it is the last required parameter, the optional tail can begin there, and existing calls keep compiling unchanged.

The alternative would be an overload without the collider, but that duplicates a long signature for no gain. The edge case is the body: I still need to check that ShootFuc and anything it forwards the collider to tolerate a null bCollider instead of dereferencing it. A test should pin down that a shot with the collider omitted behaves the same as one with null passed explicitly.